Loading a saved monitor or device file fails, or is silently skipped, when another process already has the file open for reading. It should load normally. A save that fails partway, for example on a full disk, gives the caller no sign of failure and leaves the file handle open. It should report false and release the file.

Today every loader opens its file with FileMode.Open and no access argument, which means read/write access. If another process holds the file open for reading and shares only read, that open fails. In the MonitorSystemBase loader the catch swallows the error, so the object quietly stays empty. The plan-style loaders have no try, so the exception propagates. On the write side, the instance SaveToFile(string) is void and has an empty catch. The plan-style save methods catch and return false, and the MonitorSystemBase save has an empty catch, but on an exception none of them closes the FileStream, so the handle leaks until finalisation. I only need read access to load, so I pass FileAccess.Read everywhere.

For the saves, I declare fs before the try and dispose it in finally. Disposing twice is harmless, and fs can be null if the constructor throws. SaveToFile(string) becomes bool, so its callers probably need a look. The test builds a tree, saves it, and holds the file open with FileShare.Read. While it is held, the test loads the file and compares dumps. It then saves an iotSubDeviceSystem to /dev/full and asserts the result is false.